The launcher code is cluttered with fully qualified names such as System.Diagnostics.Process, System.Text.StringBuilder and System.StringComparison, with redundant casts, and with throwaway locals. This makes it harder to read and review. It should be tidied into plain, idiomatic usage, and the behaviour should stay exactly as it is now.

In ServersViewModel, the handler that opens Steam's downloads page spells out System.Diagnostics.Process and ProcessStartInfo in full. The preflight routine assigns WorkshopModPlan.Empty to a local named emptyPlan, and that local is used only to seed plan. When it builds ServerPreflightResult, it casts checks to IReadOnlyList<PreflightCheck>. I'll import System.Diagnostics and use the short type names. I'll initialise plan straight from WorkshopModPlan.Empty and drop the cast. The cast only compiles away if checks' type already converts implicitly to IReadOnlyList, and it probably does, since the cast is a widening one, but the build will confirm it. Nothing observable changes: the same shell-execute start, the same plan default, the same arguments.

The same cleanup runs across other files: Regex and Match in SteamLibraryLocator, StringBuilder and UpdateCheckResult in LauncherUpdateApplier, and StringComparison in ServerRowViewModel. I'll check that no new import makes a short name ambiguous, such as another Match or Process type already in scope. This is a pure refactor, so there is no new behaviour to test. The existing tests, along with a clean build with no new warnings, are what matter.